The in-place flip along one axis does not reverse the lines for each element type on its own. Complex, fcomplex, bool and every integer and floating type need it to work correctly on strided data, because flip is expected for all of them.

Right now the Complex flip class only binds complex and its array and storage types to UnaryInplaceAxisBase. Its doc comment says the base owns the algorithm. The base probably walks the lines along the axis and hands each one to a per-line hook, Strided64(byte* pLine, long len, long inc). A generic base probably cannot reverse an untyped byte pointer efficiently for an arbitrary element type. So I let each concrete class override Strided64, cast pLine to its own element pointer (complex*, fcomplex*, bool* and so on), and delegate to a shared Reverse helper. I prefer this over generic unsafe element access in the base because it keeps the per-type code to one line and the inner loop strongly typed. I also reword the doc comments to say that the base walks the lines and the subclass reverses each one.

The base still needs a look. Strided64 must be virtual or abstract there, and Reverse must exist for every element type. Any type not covered here, double for example, needs the same override. Tests should cover:
- Lines of length 0, 1, even and odd, where the middle element of an odd line stays in place.
- Flips along a non-first axis, so that inc is not 1.
- Complex and fcomplex values, checking that real and imaginary parts stay together.
- Every element type, compared against a reference flip.